In the import tool's data field settings, the "Datenfeldeinstellungen" tab appears for fields whose only options are hidden outside expert mode, such as a field whose only option is the AfA variant. That leaves an empty page. The tab should show only when at least one option is visible in the current mode.

Right now hasOptions is true whenever field.CustomDataFieldOptions is non-null and has any entry at all. When that holds, the code wraps the options in a BindCustomParameterList and hands it to a CustomParameterControl. But CustomParameterControl leaves out options that are only meant for expert mode. So outside expert mode, a field whose only option is expert-only still gets a visible page, and the page is blank. I'll build the BindCustomParameterList once and count only the options for which IsVisible(Worker.GetWorkerInstance().ExpertMode) is true. That way the visibility rule is the same one the control uses. The same list then goes to the control, so I don't wrap it twice. I don't want a separate expert-mode check here, because it could drift from how the control decides visibility. A null options collection still hides the page.

The test should open the settings for a field whose only option is the AfA variant; the test comment names PER_BW_ENDE as such a field. It should check that pageDatenfeldeinstellungen.PageVisible equals ExpertMode. Then, for the free field, whose category option should be visible in both modes, the page should stay visible.